Several UI methods store a value in a local variable only to return or pass it on the next line. In the template lookup, the sorting-order collection loops and GetActionButtons, this adds noise without adding clarity. Tidy these spots so the code reads more directly, without changing behaviour.

In the template lookup, after the early return of _messageTemplate, the code assigns ViewTemplates.Find with a name-matching predicate to a local result and returns it. The two loops over windowList and widgetList copy each entry's sortingOrder into a local order before adding it to orders, alongside adding the view's rectTransform to views. In another file, GetActionButtons puts GetComponentsInChildren<UIButton>(true) into a var result and returns it. None of these locals is reused, checked or needed for debugging, so they only lengthen the methods.

I'll inline each one. Return the Find call directly, add sortingOrder straight into orders, and return the GetComponentsInChildren call directly. Evaluation order and values stay the same. Find still returns null when nothing matches, and the loop bounds are untouched. Existing tests of template lookup, sorting order and the action button list should pass unchanged. No new test is needed beyond confirming orders and views stay aligned by index.